The scene-building loop in Scenes handles GUI-element tokens (those starting with $, @ or %) and ordinary object tokens with two separate copies of the same finishing steps: hiding an object when its token starts with ~, and parenting it when the token carries ^. The GUI branch does these steps and then skips to the next token. Any later change to hiding or parenting rules has to be made twice and can drift. The loop should apply these rules in one place, with scenes building exactly as they do now.

Today each token without = is stripped of its leading ! or ~ and its ^ suffix. If the body starts with $, @ or %, the loop makes a GUI element, nudges the pixelInset for %, sets active from the ~ prefix, parents it under made[...] when ^ is present, and continues. Otherwise it works out tag, name and scripts, reuses or makes the object, adds the components, records ! tokens in assets, and then repeats the same active and parent lines on go. The two tails are identical except for the variable name, which is the duplication I want gone.

I'll declare go before the branch, have the GUI branch only assign go and adjust the inset, and move the ordinary-object work into an else. Both paths then fall through to the shared active and parent lines. Keeping the if/else is simpler than hoisting the GUI case into its own helper, because the two branches need different locals, such as tag, name and scripts, but share only the tail. The ! check stays inside the else, so GUI elements still never join assets. That matches current behaviour, and I don't want to change it during a cleanup. Alias tokens containing = still continue early, before go is needed.

A test should build a scene containing a hidden GUI element parented with ^, plus a hidden parented ordinary object. It should check that both end up inactive with the right parent, that % elements keep the -64/56/20 inset, and that a ! GUI token still does not end up in assets.